When an object has an empty rn but a known dn, the rn is derived from the dn both when reading XML and when writing it. If the bracketed part of the name contains slashes, as a path name like "attEntitypathatt-[uni/tn-x]" would, the derived rn comes out truncated and wrong. The derived rn should be the full last segment of the dn, with bracketed content kept intact.

Today both the rn fallback in the write path (under WriteXmlOption.All) and the "rn" case in the attribute reader strip the dn with the greedy pattern "^.*/". That removes everything up to the very last slash, including slashes inside square brackets. For an rn such as "attEntitypathatt-[p]" this works only while the bracketed value holds no slash. Once the path name is itself a dn-like string, the result keeps only the tail of the bracket contents. Splitting on "/" or using LastIndexOf would fail the same way.

I want to strip up to the last slash that sits at bracket depth zero. .NET balancing groups can do this in one regex: push on "[", pop on "]", and use the (?(d)(?!)) conditional so the match cannot end at a slash while a bracket is open. Keeping it a single Regex.Replace means both call sites change in the same way and stay consistent, and I update the comment to match. If the dn has no top-level slash, nothing matches and the whole dn becomes the rn. Tests should cover a plain dn, a bracketed value with slashes, nested brackets, and a round trip where write and read agree.